Calling Delete() on an entity that was just read from the table, with no properties changed, deletes every row in the table instead of just that row. Such an entity should delete only its own row, identified by its key.

Right now Delete() builds its WHERE clause only from SetFilter(), which covers the properties that have been set on the entity. An entity freshly loaded from the table has nothing marked as set, so the filter text is empty. The SQL then becomes a bare "DELETE FROM" plus the table name, which clears the whole table. A caller who reads a message and deletes it expects to lose one row, not all of them.

I'll keep the set-properties meaning of Delete() unchanged. Only when that filter is empty will I fall back to KeyFilter(), and only if Map.Keys is not empty and none of the keys is empty on m_entity (IsEmptyKey). With a composite key, every key part must be filled. A table with no keys, or an entity whose key is unset, behaves as before. Switching to the key every time would break callers who delete by set properties, and rejecting an empty filter would break a deliberate delete-all. A test should read one row, delete it, and check that the other rows, such as the reply message, are still there.